The model-type enumeration carries several names for the same kind of node: a Power BI page can be tagged PowerBIPage or ReportPage, a visual PowerBIVisual or Visual, and a report PowerBIReport, PBIReport or Report. Different parts of the data-compare and report-test-plan code check different names, so a node created under one name can fail a check written against another, and pages or visuals get filtered out or rejected. We want each concept to have a single name, used everywhere, so that reports, pages and visuals are recognised consistently no matter where they were created or loaded from.

Right now this view model uses the Power BI-specific names. It treats a picked node as a page when its ModelType is PowerBIPage, builds a PBIReport tagged BIModelType.PBIReport, and gathers children tagged PowerBIVisual as pages. It sets the source bookmark ID and name only for PowerBIPage. In the source/target check it has two branches, one for PowerBIReport and one for PBIReport. Each branch shows an alert, clears the busy state and the source fields, and returns when the source type does not match. Elsewhere the data-compare filter already checks ReportPage, Visual and Report, and it also checks PowerBIReport. So the project mixes two sets of names for the same things.

I think that mix causes the misbehaviour. The loader that reads saved test cases tags children PowerBIPage and grandchildren PowerBIVisual. A filter that keeps only ReportPage or Visual then drops them. A check written against one report name also fails for a node created with the other. I could add more alternatives to each condition, but that spreads the duplication further and leaves the next check open to the same mistake. I prefer to settle on one member per concept: ReportPage for pages, Visual for visuals and Report for reports. Every comparison, assignment and switch case then uses that member. For consistency the Tableau-only names become TableauWorkbook and TableauView, so the generic names do not clash with them.

In this file that means the page checks in the selection handler and in the bookmark block compare against ReportPage. The synthesized PBIReport gets ModelType Report, and the child filter compares against Visual. The same renaming has to happen in the test-case loader, the data-compare collection builder and the report-test-plan drag handler. There the stress-run and visual rejections, the five-type guard and the switch cases all move to the new names. Other files probably reference the old members too. The enum itself, XAML templates or converters, and anything that persists ModelType as a string all need a look.

The persisted strings matter most. The loader compares the MODEL_TYPE column against BIModelType.Report.ToString(). Rows saved earlier as "PowerBIReport" would no longer match, so existing saved test cases could stop loading as reports. I need to check whether stored values have to be migrated, or whether the loader should also accept the legacy text. The enum's numeric values are also worth checking if anything serialises them.

There is a side effect in the source/target check in this file. Once PowerBIReport and PBIReport both map to Report, the else-if branch tests the same condition as the if branch, so it can no longer be reached. Its messages and field resets may differ from those of the first branch. That needs a careful look, because behaviour that used to depend on which name a report carried now all runs through the first branch. The same kind of redundancy shows up in the collection builder, where Report now appears twice in one condition. That one is harmless but worth tidying.

Tests should pin a few things down. A test case loaded from the database should produce report, page and visual nodes that the PDF and DATA filters accept. Picking a page in PDF mode should add its visual children as pages, and the built report should be tagged Report. The stress-run rejection for pages and the rejection for visuals in the drag handler should still fire. The source/target mismatch should still raise the alert and reset the source fields. Loading rows stored with the old type text should also be covered, whatever the outcome of the migration question.